The deal model enums have no name for an unset value. A default or missing GamePlatforms is a bare 0, and an unset wishlist privacy looks just like Public. There is also no platform for deals not tied to a store. We need explicit values so unset data is not misread.

Today GamePlatforms starts at Steam = 1 and runs to IxtelinGameStore = 21, with nothing at 0. So a field left at its default, or a value missing from incoming data, is an unnamed 0, and ToString just prints "0". WishlistPrivacies has Public = 0, so an unset privacy is read as Public, which is the wrong conclusion. Making every field nullable would spread null checks through callers. Named sentinel members are simpler: Unknown = 0 for platforms and None = -1 for privacy, which leaves Public at 0. For a store-neutral deal I'll add Standard = 100, far above the store range so new stores can still take 22 onward.

Every existing numeric value has to stay exactly as it is, because stored or server-sent numbers map to these members. Switches and string mappings over these enums probably need a look for the new members. A test should fix the numeric values and check that default(GamePlatforms) is Unknown.